The gateway's retry and read logic misbehaves in several ways. A request that gets a queue-full (QFULL) reply or times out has its status reset but is probably never sent again, so it is not retried and does not end in success. On RS232, a device that keeps streaming bytes can hold the read loop forever, with nothing to stop a reply that never stops growing. On a VPN link to a device that cannot be reached, the send-failure path acts as if there were a serial port. Retries should work, endless replies should end at the configured timeout, and an unreachable network device should leave the list unsent.

In the message loop, the queue-full branch and the branch just before the queue-full stopwatch is stopped both set the message's RXStatus and TXStatus back to None, and the log says "Timeout, retry". But neither branch sets CommandResult to Repeat. As far as I can tell, the repeat decision depends on that value, so the message is probably dropped instead of resent. The existing RS232 test only checks that an unanswered Modbus message logs the retry line. It never asks whether the retry gets an answer. That is why this went unnoticed.

The fix is to set CommandResult to Protocols.ConnectionAction.Repeat in both branches, next to the status reset. That is also what the InvalidOperation branch already does. I could move the decision to a shared place after the branches, but the other branches each choose their own result, so setting it locally fits the existing pattern.

The InvalidOperation path reopens _CMDPort when it is not open, and it does this for every medium. On Ethernet or VirtualPrivateNetwork there is no serial port here to reopen, so calling SetupSerialPort or even reading _CMDPort.IsOpen is wrong. I will only check the port when _CMDisConnected is RS232 or RS485. A network send failure will then only request a repeat. Whether that repeat gives up cleanly after the open failure needs a look in the connect path. The test will at least pin down that the log contains "Failed to open port." and that TXStatus is not Success.

The serial read loop keeps polling every 25 ms while BytesToRead changes between two polls, or while either count is at ReadBufferSize. A peer that trickles one byte at a time never lets two polls match, so the loop never ends. A full buffer that is never drained also keeps the loop condition true. I will restart the stopwatch at the first byte and leave the loop once this.Timeout has passed. Inside the loop, when the buffer is full, I will append ReadExisting to message so the buffer can empty. Because part of the reply may now already be in message, the later check has to accept message.Length > 0 as well as BytesToRead > 0. Otherwise a reply that was drained completely would be thrown away. Reusing the stopwatch is fine only if nothing after this point relies on its earlier value. I need to confirm that while editing.

One edge case is a reply that ends exactly when the timeout trips. It is then handed over as it stands and parsed like any other, which seems acceptable. A reply that is cut off should fail parsing rather than pass as success.

For tests, the Ethernet test will also set the fake device to Busy, and will assert that a line starting with "QFULL" appears while the request still succeeds. The RS232 test will be renamed and will assert that the unanswered message ends in Success after its retry. A new RS232 test will connect the pty to a TCP console that writes a byte every 5 ms, use a 500 ms timeout, and check that the call returns within a bounded time without success. A new VPN test will dispose the device before connecting and check for "Failed to open port." and a TXStatus that is not Success.